The dynamic indicator's visibility check is hard to read and one of its comments is wrong. It says a bit offset of 63 or more wraps, but a shift by 63 is valid for a 64-bit value, and wrapping only starts at 64. The local holding the field reading has a throwaway name, and the display-style lookup casts a value that is already the right type. I want the comment to be correct and the code clearer, with no change to when an indicator shows. A wrong comment about bit limits is likely to mislead someone configuring offsets.

In the visibility check, the field reading goes into a local called tmpVal. When _bitOffset is not -1 and the reading is a boxed double, it is converted with Convert.ToInt64 and bit _bitOffset is tested with 1L << _bitOffset. When _bitOffset is -1, the text is compared with _statuskey. C# masks a long shift count to its low six bits. So 1L << 63 is a legal shift that yields the sign bit, and the wrap only starts at 64, where the shift count becomes 0. The comment says 63, which is off by one, so I'll change it to 64. I'll also rename tmpVal to fieldVal so its role is plain. The behaviour of the test stays as it is.

The constructor reads cmdExeAndExtUnit.DispStyle and casts it to CmdDispStyle. A sibling class assigns the same property straight to a CmdDispStyle with no cast, so the property is probably already of that type. If so, the cast is noise and I'll drop it. I want to confirm the property's declared type before removing it. The same cleanup suits the related indicator classes, whose locals named tmp, str and item1 hide what they hold, so I'll rename those in step.

Nothing here should alter output. A test worth keeping pins the comment's claim: a reading with bit 63 set shows with offset 63. With offset 64, bit 0 is tested instead. A non-double reading still returns false. A StatusKey match such as "Charge" still shows.